Several methods in the German soldier script class still use meaningless local names such as flag, flag2, flag3, num, num2, cBicho2 and cBicho3. The methods are the killer-approach logic after a corpse is found, the sniper search, the sniper-mode fallback and the window searches. The existing comments already explain the intent, but readers have to map those comments back to opaque variables. I want these locals renamed to say what they hold, such as whether movement is checked, the running minimum distance, or the best twin window found. Behaviour must stay exactly the same. This is a readability cleanup only.

In SubRun_In_AtendiendoCadaver_YendoHastaAsesino a boolean named flag starts true. It is cleared while the killer's position is unattended and m_uTimerATC is non-zero, and only when it stays true does the code query m_pGMov for the movement state. So it really means "check movement this tick." Inside that branch, flag2 decides whether the soldier carries on with the gaze-toggling approach. It is cleared when flag3, the result of SiHubieseUnBichoAhiYMeGiraseLoVeria, says a target at the killer's spot would be seen just by turning. I'll call these checkMovement, keepWalking and wouldSee. Each name reads directly against the comment above it.

The search helpers all follow one pattern. A running best distance called num, a candidate distance called num2, and sometimes a first-iteration flag. In the sniper search, flag is true until the first match is taken, and the comment notes that the starting 0 distance never wins because of it. isFirst and minDist make that guarantee obvious, and dist replaces num2. BuscaVentanaInteriorMasCercana and BuscaVentanaConTracelineDirectoALaAlturaDelSuelo use result == null as the first-match test instead, together with the 200-unit cap. There I only rename num to minDist and num2 to dist, and every comparison stays as it is. In TestQuedaAlgunaVentanaMarcadaEnElEscenarioGemelaDeEsta, cBicho is the returned best twin and cBicho2 is the twin of the given exterior window. cBicho3 is each candidate's twin, and the distances come from Misc.Dist2Bichos. Those become nearestTwin, twin, candidateTwin, minDist2 and dist2. The "2" suffix marks that the helper probably returns a squared distance, which I'd confirm against Misc before settling on it.

The remaining locals are easier. In the block that hands the killer's position to the nearest sniper, num holds a scenario index passed to BuscaFrancotiradorCercano, so escenario fits. In the sniper-mode fallback, flag decides whether VuelveAlScriptSiHay runs, so backToScript. In the FGP step, num is the return code of VeAPuntoParaCuandoLoPuedasVer, compared against 1, so moveResult.

I'm deliberately not restructuring anything. Turning the flags into early returns or else branches, or the searches into LINQ MinBy queries, would read nicer. But it risks subtle changes: iteration order over the linked lists, tie-breaking on equal distances where strict < keeps the first, and the isFirst and 0f initialisation. Ordering of side effects in the timer path would also be at risk. Pure renames keep the control flow byte-for-byte equivalent, so the edit can be trusted without behavioural review.

Edge cases to watch are name collisions and shadowing. Each new name must not clash with another local, field or parameter in the same method. An example is escenario versus the existing m_nEscenario local in the twin function, or tDescriptorPosicion, which is reused in several scopes. I'll leave untouched the locals that are already descriptive, such as estado, tDescriptorPosicion, sector and linkedListNode. Comments that mention flag bit 16777216 or visibility bits refer to game flags, not the renamed variables, so they stay. Since these are private locals, nothing outside the file should need to change, though a project-wide build will confirm that.

There's no logic to test anew. The check is that the project compiles and existing behaviour is unchanged. If there are scenario or replay tests for corpse discovery and sniper dispatch, they should give identical results. Any test here should pin down that the nearest-match selection still prefers the first of equal distances, and that the ATC timer still releases after more than 5 ticks.